Clicks on a web view never reach the page: a press only moves keyboard focus, so page buttons and links ignore both left and right clicks. The cursor also misbehaves when views overlap, because a view the pointer is not over can still replace the cursor. Disabling a view while the pointer is on it leaves the page unaware and the cursor stuck. Presses and releases should reach only the topmost view under the pointer, with the correct button. The cursor should follow only that view and reset when it goes away.

Right now `UpdateInput` injects mouse moves into the view under the pointer and claims `IsMouseOverHandled`. On a button-down it claims `IsMouseDownHandled` and shifts focus, but it never calls `InjectMouseDown` or `InjectMouseUp`, so the page never sees a click. `OnCursorChanged` applies whatever cursor any view reports. A view lying behind another one, or one the pointer just left, can therefore overwrite the cursor. `OnDisable` only unsubscribes from `MouseOver`. A disabled view never gets the (-1, -1) move, so its page keeps its hover state and the cursor it last set.

My plan is to track a static `mouseHolder` beside `focused`. I set it to the view that wins the hit test, and `OnCursorChanged` ignores the event when `mouseHolder` is not this view. The "leave" handling moves into one helper that both the miss branch and `OnDisable` call. It injects the (-1, -1) move before clearing the holder, so the page's reply to the leave still gets applied. That reply probably resets the cursor. For clicks, I inject the down beside the existing focus logic, and I inject the up under its own handled flag on `InputController`, which needs checking or adding. The up is checked before the down's early return, otherwise it would never run.

`Utilities.GetMouseButton` looks only at held buttons, and on the release frame nothing is held, so a right release would report Left. It also has to count `GetMouseButtonUp`. A test should stack two views so one sits partly behind the other. With the pointer over the overlap, it should check that the cursor comes from the front view and that the left press lands only there, at the right coordinates. It should check that a right press and release leaves nothing held. Finally, it should check that disabling the hovered view clears the cursor.